When a streaming packet arrives, the receive packet ends up using that stream buffer as its own data. A longer reply read into the same packet afterwards, such as a page from SYNC_SEND_PAGE, then does not fit. Blank stream packets made for a panel also do not report the sequence number they were made with. Both should work, because lost replies and wrong sequence numbers break streaming.

Today the reader calls ProcessStreamingData with a clone of temp. The comment there says the packet keeps the array as its data and the next read would overwrite it. So the packet's data becomes a copy of temp, an array as long as temp itself. When the state machine then parses a longer reply into the same rx_pkt, the payload probably overruns or is cut short, and the checksum check fails. Cloning at the call site only avoids the overwrite problem. The packet still loses its own full-size buffer. I would rather have ProcessStreamingData copy the stream bytes into the packet's existing data buffer. Then the caller can pass temp directly. Replies that come in the same read still go through RunPktRxStateMachine from the end of the stream packet up to bytes_read. Separately, MakeBlankStrPakPanel probably does not put the given sequence number where GetSeqNumPanel reads it, so that needs a fix too.

The test should check three things. A blank packet made with 0x1234 reports 0x1234. A stream whose bytes 2 and 3 are 0x12 and 0x34 reports 0x1234 after ProcessStreamingData. A SYNC_SEND_PAGE reply of PAGE_BYTES + 2 bytes, with a marker in its last byte, fed byte by byte into that same packet, parses with the right command and a matching checksum.